The wholesale tests never check whether a perception receipt (document code "040") keeps its perception flag and amount once saved. If those two fields are lost on save, or missing from the header listing, the perception figures shown to users come out wrong. A regression test should cover this.

MayoristaTests already covers the order flow (register, send for approval, approve, cancel). It says nothing about perception receipts. A Documento_Transaccion_BE carries flag_percepcion and importe_percepcion, and nothing checks that Documento_Transaccion_BL.Nuevo writes them, or that Listar_Todos_Cabecera returns them. I want a test that saves a document with code "040" and then reads it back through the same listing the screens use, not through a direct lookup by id. That way the filter "c.flag_percepcion='S'" is checked as well, since it relies on the header alias "c" having that column.

The test builds a document dated Today for person 3 in currency "01", with the flag set to "S" and 2.36 as the amount. It lists from Today to Today with that filter, and picks the row by idtransaccion using Single so that a duplicate or missing row fails the test. It then asserts the flag and compares the amount as a decimal, since the column type may be money or numeric. Other perception documents saved the same day do not matter, because the row is selected by its id.